The WeChat login flow in MySdkMgr misbehaves when a request fails or the server replies with unexpected content. When a WWW request comes back with an error, the coroutine bails out without releasing the request object, so failed attempts leak resources, and retries in the token refresh path can pile them up. When the reply body does not parse to anything, the diagnostic logging itself throws a null reference instead of reporting the bad reply. Failed requests should release what they hold, and malformed or empty replies should be logged cleanly so the existing error handling and retry paths run as intended.

Each of the three coroutines (refreshing the access_token, requesting the access_token, and requesting the openid) issues a WWW request and checks oWWW.error. On an error, they log or call OnError and then yield break. The refresh path also calls DoAsyncRequestWeixinCode to start over first. In none of these branches is oWWW disposed. WWW holds native resources, so every failed request leaves them around until finalization. The refresh path retries on failure, so repeated network errors can stack up undisposed instances.

The second problem is in the check that follows MiniJSON.Json.Deserialize. When the result is not a Dictionary<string, object>, the code logs oJSON.GetType().FullName. The "is" test is also false when oJSON is null, and that is probably what happens for an empty body or text that will not parse. In that case the logging line throws a NullReferenceException inside the coroutine. That aborts it before DoAsyncRequestWeixinCode or yield break runs, so the retry in the refresh path never happens. Using oJSON?.GetType().FullName lets string.Format print an empty type name and carry on. I'd rather not restructure the check itself. Its control flow is already correct, and only the log is fragile.

For disposal, I'll call oWWW.Dispose() in each error branch before leaving. In the refresh path, that goes before DoAsyncRequestWeixinCode, so the old request is released before a new one starts. A using block or try/finally around the whole coroutine body would be more thorough, but it is awkward across yields. The success paths read oWWW.text later, so I'm keeping the change to the early exits. Whether the success paths release the WWW is something I still need to check separately. Other files probably need the same treatment wherever this pattern is repeated.

A test should feed each coroutine a failing request and confirm that the object is disposed and the flow still reaches OnError or the retry. It should also feed a body that deserializes to null and confirm that the "not dict" message is logged and no exception escapes.